The shared application context in Allabex.Core is missing several things that desktop and web code keep having to track elsewhere. It cannot say whether the desktop draws controls with the system visual theme or the classic flat look. It cannot hold what the login connected to: the complex, database and user. It cannot hold the version of the application server in use. It cannot give a short description of the machine, OS, runtime and install folder for error reports. Its connection settings also start out null, so early readers can crash. All of this should live on the context.

Today the class exposes ApplicationType, IsStandardMode, a ConnectionSettings auto-property with no initializer, the main data source built from those settings, and a bag of alternative data sources. Nothing records the login's result, the server version or the theme choice. Because ConnectionSettings begins as null, any code that reads or fills it before someone assigns an instance has to guard against null. The simplest fix is to initialize it with a fresh ConnectionSettings. The setter stays, so code that assigns a whole instance keeps working.

I'll add a virtual ProjectClass property, nullable until the login reads it, plus a non-virtual ProjectClassBuilt that just checks it for null. A separate boolean flag could drift out of sync with the property, so I'm not adding one. ServiceVersion is a plain virtual string that stays null when there is no application server. IsOSThemeActive defaults to true, because GTK always draws with the system theme and the Windows desktop normally does too. Subclasses or the settings loader can turn it off.

DescribeEnvironment builds its text with a StringBuilder. Each line covers one item: OS version with bitness, runtime description with process bitness, machine name, domain\user, ApplicationVersion and StartupPath. There is no trailing newline after the last line, so the caller can append it cleanly. It is virtual so hosts can add lines. The labels are in Russian, like the rest of the user-facing text. The new exception utilities probably combine this text with the exception details in reports, and their callers still need a look.

Tests should check three things. A new context has a non-null ConnectionSettings. ProjectClassBuilt flips once ProjectClass is set. DescribeEnvironment contains ApplicationVersion and StartupPath and has no trailing newline.